In the media library properties dialog, typing into the paper width integer field throws when the decimal-digit field has never been set. Entering the width should work from a fresh dialog, with the unset decimal part counting as zero.

Today the setter for PaperSizeWidth_Int stores the new text, parses it with uint.Parse, and then reads the sibling PaperSizeWidth_Num from the store and parses that as well. The comment assumes the sibling already holds a number. When the user edits the integer field first in a fresh dialog, the stored Num value is probably null. uint.Parse throws on null, so the setter fails even though the user typed valid digits. The two values then combine into one raw width, for example 8*14400 plus the digit times 14400/10.

My fix is to read the Num text once and treat null as 0. It is not to wrap the parse in a try/catch or use TryParse, which would also hide empty or non-numeric text. That other text stays an error, as the comment about digits-only fields says. An empty string still throws. I only handle the never-set case and update the comment to say so. The mirrored setter for PaperSizeWidth_Num probably reads PaperSizeWidth_Int the same way and still needs a look. A test should set Int to "8" with Num never set and expect no exception and a width of 115200. Setting Num to "5" afterwards should still give 122400.